When node assignments are merged, the other side's pile id replaces this node's pile id even when the other side has no pile definition. The result is a node that points at a pile it has no definition for. A pile id should only carry over when its definition comes with it.

UnionWith currently runs PileId, ColumnId and PileDefinition through GetNewOrOldValue one after another. A value from other wins when it is not null, not empty text and not the type's default. That means other's id 0 never replaces ours, but -1 or any real id does, whether or not other has a pile definition. When other has an id but no definition, we take the id and keep our own PileDefinition, so the two no longer match.

The fix is to guard only the PileId assignment on other.PileDefinition != null. I am not changing GetNewOrOldValue, because ColumnId still uses it and a column id of -1 must still win. PileDefinition itself keeps its existing merge, and it already ignores a null from other. The comment needs to say this. Tests should cover these cases: other has a pile id but a null definition, so ours is unchanged; other has both, so both are taken; and a column id of -1 still overrides.